The task guide validator no longer builds or behaves correctly now that identifier references are classified simply as plain or expression-only. It still checks for an old reference kind. Plain identifier references should again be validated, and expression-only references should be skipped.

The validation loop only looks at an identifier when its Type equals InfoFieldDefinition.ReferenceType.Identifier. Elsewhere that enum is being reduced to a plain kind (Direct) and an expression-only kind (Indirect). The parser, the field helpers and the definitions now produce and compare against Direct and Indirect, so the old member either no longer compiles or never matches. In either case, undeclared plain identifiers would go unreported. I compare against Direct so the existing comment, "Only plain identifier references are validated", holds again. Indirect references still fall through untouched, and the IsReferenceType early continue stays as it is.

In CalculateItemVisibleDependencies I give ToList the explicit type ExpressionDefinition. Items is probably typed as a more derived element, so the list must be List<ExpressionDefinition> before DefaultItem and All can be added. Tests should check that an undeclared plain identifier is still reported and that an expression-only reference is not.